Error state after a trapped failure is lost. Code that runs under Basic-style "resume next" and then checks Err.Number never sees an error, because the error object reports 0 and an empty description. FileLocked_bln, for example, never reports a locked file. Err should keep the last caught error's number and description until it is cleared.

Right now GlobalExceptionInstance is inert. Number always reads 0, Description always reads empty, setters discard their values, and Clear does nothing. Its owner, GlobalException.Instance, returns null. So even after ResumeNext starts catching exceptions and calling Initialize, nothing could be stored or read back. I'll make Number and Description plain auto-properties, with Description starting as String.Empty so it is never null. Clear will reset both to 0 and empty. Raise stays a no-op for now, since nothing in this work depends on it.

Elsewhere, GlobalException.Instance needs a real default object. Initialize should record the number from exception.Data["Number"] when there is one, otherwise the HResult, plus the message. GlobalException.Clear should forward to the instance. ResumeNext should clear, run the action, and record any exception. FileLocked_bln has to check Number after the ResumeNext block, not inside it. A test should pin that a missing collection key records 5 and its message, that Clear restores 0 and empty, and that a file is reported locked only while another stream holds it.